When a project is printed with only the equipment list selected, the report leaves out the outdoor units. Indoor models such as CS-71A appear, but an outdoor like MU-10A is missing, so the printed equipment and price lists are incomplete. Each outdoor should be listed once, by its model, under its catalogue division's name.

Today OutdoorModel wraps a TOutdoor and exposes its values: ModelName, cloning and the legacy model. It does not take part in the equipment-item contract that the report builder probably uses to collect lines for the equipment and price lists. That is likely why outdoors never reach the printed list while indoors do. The fix is to have OutdoorModel implement ICompositeEquipmentItem, since the lists seem to be gathered through that interface. The outdoor yields one main EquipmentInfo with its ModelName, quantity 1, GroupOrder.Outdoor, and a Type taken from TALVATOData.getOutdoorDivisionNameFromModel. It yields no additional items. Any piping or accessories belonging to the outdoor are left to whatever already lists them, and that still needs a look.

I should check what getOutdoorDivisionNameFromModel returns for a model it does not know, because that value becomes the Type shown on the line. A test should build a project with one outdoor and one indoor, print only the equipment list through the main window's Print flow, and assert that the preview pages contain both "MU-10A" and "CS-71A".